Across the COM interop interface definitions, TypeLibFunc attributes are written with bare integer literals. The values appear as hex in some files (0x40, 0x400) and as decimal in others (64, 1024). A reader has to know the TYPELIBFUNC bit values by heart to tell that a member is hidden or non-browsable, and the same flag looks different from one file to the next. These attributes should state their meaning by name, using the framework's own flag names, with the same spelling everywhere. The metadata the attributes produce must not change.

The interfaces in this file mark some members with TypeLibFunc carrying raw numbers. OnAction's getter and setter use 0x40. The _Default property at DispId(0), along with GetEnumerator returning an IEnumerator through EnumeratorToEnumVariantMarshaler, uses 0x400. Other interop files carry the same two flags as decimal 64 and 1024. TypeLibFuncAttribute has one constructor taking a short and another taking a TypeLibFuncFlags. 0x40 matches TypeLibFuncFlags.FHidden and 0x400 matches FNonBrowsable. Switching to the enum names keeps the bits identical and makes each intent readable where it is used.

I'm replacing each literal with the single matching enum member rather than adding a local constant or combining flags. Every use here stands for exactly one flag, and the framework enum already exists for this purpose. Nothing else on these members moves: the MethodImpl(InternalCall), MarshalAs and DispId attributes stay in place, and so do the order of members. That order matters because each member, including the _DummyN placeholders and each property getter and setter, takes its own vtable slot. This file already uses short attribute names such as MethodImpl and MarshalAs, so I'll write the short TypeLibFuncFlags form here. The files that fully qualify System.Runtime.InteropServices should probably get the fully qualified enum to match their existing style.

The same replacement has to go into every interop file with a numeric TypeLibFunc, in both the hex and the decimal spellings. The remaining occurrences still need a search across the project. A reflection test should pin down the result: for OnAction, _Default and GetEnumerator, it should read each TypeLibFuncAttribute's Value and confirm it is unchanged, 0x40 for the first and 0x400 for the others. It should also check that foreach over the enumerator-bearing interfaces still compiles and resolves to the same GetEnumerator slot.